The social listener code that reports achievements and leaderboard scores and opens external pages is cluttered. It has throwaway locals that are used once, string IDs declared empty and then overwritten, and emptiness checks that test the same thing twice, such as comparing against both string.Empty and "". None of this is a bug, but it makes the achievement and leaderboard reporting harder to read and review. I want these methods tidied up with no change in behaviour. The same IDs should be reported, the same URLs opened, and the same callbacks fired.

Right now the int-index overloads of SetAcheivement and SetLearboard fetch the row from TableManager.AchievementTable.FindData into a temporary and then forward it to the cAchievementData overloads. Inside those overloads, strID starts as string.Empty and is immediately replaced by info.strAndroid. The guard then reads strID != null && (strID != string.Empty || "" != strID). Since string.Empty and "" are the same value, the two halves of that OR are identical. ShowAnotherGame, ShowReviewPage and GotoFaceBook each put a literal URL into a local just to pass it to Application.OpenURL.

The cleanup is purely structural. I pass the FindData result straight into the forwarding call and declare strID at the point where it gets info.strAndroid. I also reduce the guard to strID != null && strID != string.Empty, which is exactly equivalent. I keep the separate null and empty checks instead of switching to string.IsNullOrEmpty, so the form matches the cleanups being made elsewhere, such as the SubTypeStr check in the table code and the StrTime check in UnityAds. In SetAcheivement the Trim through ?. stays, so a whitespace-only ID still becomes empty and is skipped. SetLearboard has no Trim today and I leave it that way, because adding one would change behaviour. The score arithmetic, which casts to float, divides by info.Need and multiplies by 100, is left untouched. The URL methods take the literal inline.

A test should check a few things. A null info still skips reporting in both methods. An empty or null strAndroid skips the report. A whitespace-only strAndroid still skips it for achievements, but for leaderboards it still reaches Social.ReportScore untrimmed. A valid ID reports the same progress value as before. The int overloads should resolve the same table row as the info overloads.